When a chart opens, or when its candle history arrives later, it does not reliably jump to the newest candles. It can stay on the oldest data. Mouse presses, drags and releases on the chart area also have no effect. The chart should show the latest candles once history loads and should respond to the mouse.

The graphic object sets m_nStartIndex once, when it is created, from m_oSymbol.m_arData.Count. That happens right after RequestData(100), so the history has probably not arrived yet. The count is then small and the start index is clamped to 0. When history data does arrive, the form's handler recalculates indicators, updates and refreshes the picture box, but it never moves the window. The chart therefore keeps showing the oldest candles. I will give the graphic one routine that puts the window on the newest candles, or at index 0 when there are fewer than m_nScreenDataPoints. I will call it at creation, on a symbol change, and in the history-arrival branch, before CalculateIndicators and Update, so the redraw uses the new window. I am not clamping inside Update or on plain chart updates, because that would undo any scrolling the user has done.

Separately, nothing routes the picture box's MouseDown, MouseMove and MouseUp events to the graphic's mouse handlers. I will wire them right after m_oGraphic is constructed. The picture box is hidden just before that point, so I need to confirm it is shown somewhere, or these events will never fire. Tests should cover three cases. With more than 30 candles arriving as history, the start index should equal the count minus 30. With fewer, it should stay at 0. Plain updates should leave the index alone.